In the task manager, a job that a scheduling pass has posted for work still reports itself as Waiting until its work actually begins. If a second scheduling pass runs during that window, it treats the job as waiting and posts it a second time. The job can then be started twice, and TasksStarted can fire twice for it. The same job also fails to count as running, so the strategy can let a forbidden job start alongside it. A posted job should count as running, be posted only once, and block what the strategy forbids.

Today the scheduling pass in StartTasks walks _Tasks and sorts each job by state. If task.IsWaiting is true, the job goes into waitingTasks as a candidate to post. If it has not started or is finished, it is skipped. Otherwise it counts as running. After Post to _workTasks, the job still reads Waiting until the action block actually picks it up. A second pass in that window sees it as waiting and posts it again. A handler on TasksStarted that calls StartTasks right away is one way to trigger this, and it is exactly what a test should pin down. The same blind spot means a posted-but-not-begun job never blocks a second job under Single.

I want the manager to remember what it has posted. A HashSet of posted tasks, filled at both Post sites, lets me treat a job as posted when it is in the set and its TaskControl.State is still Waiting. Such a job is kept out of waitingTasks and is not skipped by the HasStarted/IsFinished check, so it falls through to the running logic. I check the raw state rather than only set membership. Once work begins, the normal HasStarted path applies. A paused job that later returns to Waiting while still in the set also keeps counting as running rather than being posted anew, which seems right since its work item is still alive. Adding a field to AbstractTask would also work, but the bookkeeping belongs to the manager.

The entry must be removed when the task finishes, in TaskOnTaskFinished next to the handler removal. Otherwise the set grows, and a re-enqueued task would be stuck. The set is touched under the same locking as _Tasks, which probably covers the Post sites. The finish handler still needs a look.

The test should have TasksStarted immediately call StartTasks once and then assert that the job was started exactly once.